The editor's minimum and maximum limits for integer IEC types are fixed to the ranges of the host's .NET integer types, not to the ranges the target platform actually defines. Integer types not covered by those fixed ranges also show a min and max of "0". The limits shown and checked for integer values should come from the platform's own type ranges, so users get correct bounds for every integer type the platform supports. REAL, LREAL and BOOL limits should stay as they are.

Today GetMinValue and GetMaxValue switch on TypeClass and return the MinValue or MaxValue of the matching .NET type, such as sbyte for SINT, ushort for UINT and WORD, or ulong for ULINT and LWORD. Any integer class not listed falls through to "0", and the unsigned types get "0" as their minimum through that same default. This ties the limits to the host's sizes instead of the target's, and it quietly gives a 0..0 range to any integer type the switch does not name, probably including platform-dependent widths.

The language model already holds the platform's ranges, so I plan to go through APEnvironment.LanguageModelMgr.TypeInfo and use IsInteger, GetTypeRangeLow and GetTypeRangeHigh for every integer class. The REAL and LREAL cases stay because they need the round-trip "R" format, and the BOOL maximum of "1" stays ahead of the default in GetMaxValue. I will drop the per-type integer cases in favour of one default branch that asks TypeInfo, rather than adding more hardcoded cases, because any list of cases will drift from what the platform says. Non-integer classes still return "0". The service needs a cast to ITypeInfo3, which I wrap in a small private property. If the manager's object does not implement that interface the cast throws, so that is worth a look.

On edge cases: I still need to confirm that GetTypeRangeHigh returns a type that can hold the ULINT and LWORD maximum without overflow, and that its ToString(nfi) prints plain digits. I also need to check whether IsInteger counts BOOL or the bit-string types, since the BOOL minimum relies on the default branch. Tests should pin down LINT min, ULINT and LWORD max, an unsigned minimum of 0, BOOL staying 0 and 1, and unchanged REAL and LREAL strings.